The build reports warnings where a class's return tuple uses different element names from the interface member it implements. YtDataStream.GetYTData has this mismatch with IYtDataStream, and similar ones exist elsewhere. The implementations should match their contracts so the warnings go away and readers see one consistent shape.

GetYTData currently declares its result as a dictionary of Guid to List<(double time, double data)>. I expect IYtDataStream declares the same member with unnamed (double, double) elements, which is probably why the compiler flags tuple-name differences. Tuple element names exist only at compile time, so the runtime shape and the behaviour stay the same. That includes the argument check that rejects an end time before the start time, or within 0.0000000001 of it. The fix is to make the concrete signature match the interface exactly. Renaming the interface to time/data would also silence the warning, but it would push names onto every other implementer. Aligning the implementation is the smaller change, though one of the other files renames the tuple elements in an interface member, FilterMetrics, instead.

What could break is any caller that holds YtDataStream directly and reads .time or .data on the items. With unnamed elements those accesses stop compiling and need Item1/Item2 or a deconstruction, so I still need to search for such callers. A test should show the build is free of these tuple-name warnings and that GetYTData returns the same pairs as before, with the same ArgumentException for bad time ranges.